The relics test checks the gold multiplier with the same calculation the game uses, so a wrong per-relic value would still pass. It should assert fixed expected values for gold and for the bought skill-damage item, catching regressions in the relic percentages.

Right now the gold assertion expects 1 plus twice ActiveRelicsEffectMultiplier(Gold). That mirrors how RelicsManager probably computes ActiveMultiplier itself, so if the per-relic percentage changed or was off, the test would drift with it and still pass. After tapping the first relic item, the test only checks that the tap succeeds, that some item is activated and that three relics remain available. It never checks what the purchase actually does.

I'll hard-code the expected numbers with three-decimal precision. Two relics are allocated to gold at +10% each, which gives 1.2f. The first item in the list is more skill damage, and once bought, ActiveMultiplier(SkillBoost) should read 1.1f. I'll add a short comment beside each assertion explaining where the number comes from. The second check depends on the item order staying fixed, so if the relic list is reordered, this test will need updating.